Claw stage orders sometimes come out wrong. The count of the initial enemy list is captured before run-path enemies and mimics are pulled out of it. The later order-building logic then works from a stale, too-large count. Orders should reflect only the enemies actually left in the initial list.

GenerateOrder records initialEnemyList.Count at the very top. After filling newOrder with Undefined, it runs a loop that removes entries from initialEnemyList via initialEnemyList.Remove(enemy), and the doc comment says it moves run-path enemies and mimics out. Everything after that point, starting with orderStartIndex and the "add one enemy from the initial enemy list always" step, probably relies on initialEnemyListCount. It therefore sees a count larger than the list really holds. That can lead to picking indices past the end, or to allotting slots to enemies that are no longer there.

The simplest fix is to move the capture to just after the removal loop, so the count matches the trimmed list. I'm not replacing every use with a live initialEnemyList.Count, because later code probably removes items as it places them and wants the count from the start of placement. Other uses still need a look to confirm that. A test should include run-path or mimic types in the initial list and check that the order holds no out-of-range picks and no Undefined gaps. It should also cover the case where every initial enemy gets removed.